Several names in the main window's code say something different from what they hold, which makes the sync and summary logic hard to follow. The four-digit pairing code box is named like the stored connection key, so the check "no code typed and no stored key" reads as if it compares a box with itself. The pressure cards are named "primary" and "session" when they show the last reading and the mean for the chosen period. The loop over home, hotel and work uses an unclear variable name. Please give these fields clear names that match what they do, with no change in behaviour.

The form keeps a TextBox named `key` for the four-digit code typed from the phone, and it also reads `connection.key`, the stored key from an earlier pairing. In the sync handler these two sit on adjacent lines: the code is taken from `key.Text` and trimmed, and an ArgumentException is raised when that is null and `connection.key` is empty. A reader has to stop and work out that one "key" is the input box and the other is saved state. The comment just above already says "use the stored key", which makes the box's name worse. The AccessibleName calls it a code ("Четырёхзначный код связи"), so I will rename the box to `code`.

The summary cards have the same problem. `primary` is the card titled "Последнее давление" and gets the latest reading's sys/dia, or "—" when there is none. `sessionMean` is the card "Среднее за период", filled from `all.Mean` for the 7- or 30-day window picked in `period`. There is no "session" anywhere in this logic, so `lastPressure` and `periodMean` match the card titles. In the settings summary, the loop variable `surroundings` walks "home", "hotel", "work", is used as an index into `settings.places`, and is passed to `PlaceName`. It is a dictionary key for a place, so `placeKey` says that better and does not clash with the local `place` that holds the looked-up value.

I considered renaming the stored side instead, for example calling the connection field something like a pairing secret. But `connection.key` is probably saved and read back elsewhere, and a persisted field name may be tied to the saved file format, so changing it could break existing saved connections. Renaming only the private UI fields keeps the change inside this class. Since no other code file changes with this, I expect nothing outside the form uses these fields. I should still search the project, including any designer or partial-class parts, to be sure.

Each rename has to reach every place the field is used. For the code box that means its creation, the KeyPress filter that lets through only control characters and '0'–'9', the AddRow call, the `Clear()` when connection settings are loaded, the read in the sync handler, and the later clear. That later clear runs only when `pin` is not null and the box text still equals `pin`, so digits typed during a sync are kept. The KeyPress delegate's `e.KeyChar` and the "stored key" comment mean the real key and stay as they are. The cards must be renamed in the field declaration, at their creation through `Card`, in the no-journal branches that set "—", where the latest reading is shown, and in the statistics rendering next to `pulse`.

The edge cases matter only so far as they must not move. A blank or whitespace-only box still means "use the stored key". A pasted value with spaces is still trimmed and then checked with `PairingClient.Validate`. `settings.places[...]` still throws if one of the three places is missing, as the comment warns, and I am not changing that here. The card texts and the "—" placeholders stay exactly as they are.

Because nothing should behave differently, the main check is that the project builds with no stale references. After that, a quick run of the two paths would confirm it: with no journal, both pressure cards and the pulse card show "—"; after a sync, the last-reading card shows sys / dia and the period card follows the 7/30-day choice. If there are UI tests, they should also check that an empty code box with no stored key still gives the «Получить код из 4 цифр» message, and that the box is cleared after a successful sync only when its text still matches the code that was used.